Language support only works when the program sits in the fixed Program Files (x86) location, and a new user with no saved language list in their settings folder gets no languages at all. Changing a setting then saves nothing either. Translations and the default language list should come from wherever the program is installed. User changes should still be kept in the user's settings folder.

Today the translations XML path is built from the x86 Program Files special folder plus fixed "SelroBex", "Engine" and "RalveVex.Language.xml" parts. Any install elsewhere silently finds no translations. The languages list is read only from SettingsPath combined with LanguagesFile. WriteLanguagesFile also loads from that path and does nothing unless the file already exists. So a fresh profile has no list, and changes are never saved because there is nothing to load. The file already has InstallPath and TranslationsFile, so I build the translations path from those rather than from the hard-coded folder.

For the languages list, I add one private property that picks the settings copy when it exists and otherwise the copy beside the program. The reader and WriteLanguagesFile both use it, so they cannot disagree. Saving always goes to SettingsPath, never back to the property's path. The install folder is probably not writable, and the shipped defaults should stay untouched. The first save then creates the user's own copy, and later reads prefer it. If neither file exists, both methods still skip quietly, as they do now. A test should check that, with an empty settings folder and an install copy present, the languages load. After a change, the settings copy should exist and hold the change, and the install copy should be unchanged. A second test should check that translations load from a non-default install path.